Thanatos's hiding move, where it retreats to a corner among copies of itself and later returns alone, has no test guarding it. We want a test that pins down where it hides and that the copies are gone once it comes back, so that later boss changes cannot quietly break this phase.

Thanatos is started through the existing StartBoss helper with arguments 7, 8, 500, 2. I then step UpdateBoss until bossActionType[0] falls within 21 to 24, which is probably the hiding phase. The cap is 500 frames so a broken phase fails the test rather than hanging it. At that point thanatosDummies must be true. The boss position must be one of the corner coordinates, X 768 or 1728 and Y 768 or 1152. Checking a set of allowed values avoids depending on which corner gets picked.

Next I keep stepping, up to 1000 frames in total, until the action type returns to 1. Then I assert that it is 1 and that thanatosDummies is false, meaning it came back alone. Before those asserts I clear any projectiles with RemoveAllProjectile, probably so that leftover shots do not leak into other tests that share the game host. The other boss tests appear to clean up the same way.